In the results routine of LaSpiaPerfetta, some local variable names no longer describe what they hold, and that makes the code hard to follow. The string that builds the last grid column (the ambi, terni, quaterne and cinquine that come out within the lunghetta) is called as if it were about the "cauda". The Numeri built from each played combination inside the position loop is named as if it were the "penultima". I want these locals renamed so they say what they actually contain. Nothing visible to the user should change: the grid text, the counters and the behaviour stay exactly as they are.

The routine walks _statisticaMetodo.giocate and builds several strings per row: strAmbate, strAmbi, strTerni and one more called strCauda. That last string gets an entry for each sortita in esito.ambi, esito.terni, esito.quaterne and esito.cinquine. Each entry has a prefix ("Ambo: ", "Terno: ", "Quaterne: ", "Cinquine: "), then the numbers' Key, the short wheel description, the date, and the colpo offset followed by "C". Next to each entry the code increments ambiInLunghettaUsciti, terniInLunghettaUsciti and so on. The string goes into the fifth column of dataGridView1 in both branches of comboBoxTipoGiocata. So the string holds lunghetta outcomes, and "cauda" tells a reader the wrong thing. strLunghetta matches the counters it sits next to.

The second misleading name is numPenultima. Inside the loop over the five positions, the code builds a Numeri from kvp.Key, which is the played combination, and compares its Elementi against sortita.Numeri.Elementi[ii] to count hits per position in ambPos.posizioni. Nothing in it refers to a penultimate draw. numeriGiocata says it is the giocata's numbers. I could also pull that construction out of the ii loop, since it is rebuilt five times. That would change structure rather than just naming, though, so I keep this pass to a pure rename and leave the allocation where it is.

I'm not renaming the Italian string literals or the counters. The literals are user-visible grid text. The counters already carry the "InLunghetta" wording that I'm aligning to. The renames are local-scope only, so nothing outside the method can refer to them. I still need to catch every use of strCauda in the method: its declaration, the four concatenations and the two dataGridView1.Rows.Add calls. Missing one would fail to compile, so the compiler will confirm I got them all. I should also make sure no other local in that method is already called strLunghetta or numeriGiocata, to avoid a shadowing or duplicate-declaration error.

The same kind of cleanup is happening in the related projects: GemelliSpia's placeholder MyObj names and the alri string, and Spione90's mistyped considraUltime and the KeyDown handler name. For this file, though, nothing beyond the method has to change.

There are no behavioural edge cases, because the code that runs is identical. The string still starts empty per row. It stays empty when there are no lunghetta outcomes, and the column shows blank in that case, as it does today. The comparison in the position loop still uses ToString equality of both sides, which I'm leaving alone.

For verification, a test, or a manual check if the form has no harness, should run the same range of draws before and after the rename. It should confirm that the fifth column text is byte-for-byte the same in both comboBoxTipoGiocata modes. It should also confirm that ambiInLunghettaUsciti, terniInLunghettaUsciti, quaterneInLunghettaUsciti, cinquineInLunghettaUsciti and the ambPos position counts are unchanged. A successful build already covers the risk of a missed reference.